Quest lists never load: asking for the current quests or all quests for a given version starts no download, so the quests UI never gets data and the completion handlers never run. Both requests should actually fetch their JSON for that version and hand the result back.

Both downloadCurQuestsInfo and downloadAllQuestsInfo build the staging URL for the version and call Util.downloadNormalFile directly, passing downloadCurQuestsComplete or downloadAllQuestsComplete. The download helper is probably a coroutine returning an IEnumerator. Calling one directly only creates the iterator and never steps it, so no request is made and no callback fires, with no error. Quests is a plain class, not a MonoBehaviour, so it cannot start a coroutine itself. I will run it through Connection.Conn.StartCoroutine, since Connection is probably a long-lived MonoBehaviour. I prefer that to making Quests a component or having the helper start itself, because it keeps Util stateless.

Connection.Conn has to exist and stay active, or the coroutine never starts or is cut off. I still need to check other callers of downloadNormalFile for the same direct call. A test should show that each request ends in its completion handler with the downloaded text and the same version number.